The device-list code in the shell infrastructure uses cramped, inconsistent local names: a PascalCase local `DeviceInfolist` and the abbreviation `newDDL`. The same kind of naming shows up in the main window view model. These names make the device refresh and connect logic harder to read and review. I want descriptive, camelCase names throughout, with no change in behaviour.

`GetAllDeviceInfoList` builds a list by walking `entries` and adding each entry's `GetAvailableDevices()` to a local called `DeviceInfolist`. That name looks like a type or property rather than a local. `RefreshDevicesDetailList` computes the devices not yet present in `deviceDetails` (matched by `SerialNumber`) into `newDDL`. It snapshots the stale ones with `ToList` into `removeList`, removes those, and then adds the new ones. The logic is fine. The problem is only readability. I'll rename the locals to `deviceInfoList` and `newDetails` and leave the queries, the snapshot comment and the remove-then-add order exactly as they are. The `ToList` snapshot matters because `deviceDetails` is changed while we iterate.

The view model gets the same cleanup: `t_devices`, `t_device` and `plugIn` all become `device` or `devices`, and the comment that names the variable is updated to match. There I'm also dropping the throwaway `ObservableCollection` copy in `AutoConnect` in favour of using `DevicesDetails` directly as an array. That probably depends on `DevicesDetails` exposing a `DeviceDetail[]`, and I still need to check that it does. The `LineHeight` switch to `ApplicationTheme.RibbonHeight` goes along with this. The infrastructure changes are pure renames, so existing tests should keep passing. A refresh test that checks adding and removing devices by serial number would confirm nothing moved.